Equipment data from the server arrives without its costs. The client cannot show what an item sells for, what upgrading it costs, or what it costs to unequip it. The server protocol now sends these three prices on the equipment message. The client-side contract needs to read them so that the equipment screens can show the real costs instead of leaving them blank or hard-coding them.

Right now this contract class in the Protocol namespace ends after _exp_stone_grade with the extension object. Any fields the server sends beyond that land only in the extension bag. No typed property exposes them. The server schema has grown optional sell_price, upgrade_price and unequip_price fields, all of type MsgPrice. So I'm adding them as ProtoMember 5, 6 and 7. I follow the existing pattern: IsRequired = false, DataFormat.Default for nested messages, and a null default. I'm not computing prices client-side from grade or other fields. The server is the authority, and the sibling messages changing at the same time, such as the upgrade result's new price member, are going the same way.

The tags must match the server's .proto exactly. I need to check that 5–7 aren't already used higher up in this class. Null has to stay a valid "not provided" value, and I should probably confirm that callers null-check before reading a price. A test should round-trip a message with each price set and one with none set. It should also confirm that an older payload without tags 5–7 still deserializes with nulls.